The scene lighting behaves wrongly: the light's position and its diffuse colour are passed to OpenGL as three-component arrays. Light parameters expect four components, so the light may be misplaced or coloured from garbage memory, or the call may crash. The light should sit where intended and use the intended colour.

In the setup code, GL.Light for Light0 gets All.Ambient from TimeManager.Ambient.array, but All.Position gets { 50, 50, -50 } and All.Diffuse gets { 0.5f, 0.5f, 0.1f }. OpenGL ES reads four floats for position and diffuse. With a three-element managed array, the fourth value comes from memory past the end of the array. For position, that value is w, which decides whether the light counts as directional (w = 0) or positional (otherwise), so the lighting is undefined or, in the worst case, causes an access fault.

The fix is to pad both arrays to four elements. I use w = 1 so the light stays a point light at (50, 50, -50), which is what the coordinates suggest, and alpha = 1.0 for diffuse. I leave the RGB values as they are. The ambient source probably already provides four components, but that is worth a glance. A quick render check should confirm that the light direction is steady from frame to frame.